Generating the API document recurses forever when a request or response type refers back to itself or to a type that is already being described. This can happen directly, through a list of itself, or through a longer cycle. The run then never finishes or dies with a stack overflow, so no sheet gets written. The generator should list such a type's members once and stop descending at the repeat, while still expanding ordinary nested classes at every depth.

GetClassInfo walks a type's properties. For each one it uses GetNestedType to find the element or property type, and it recurses with indentLevel + 1 whenever that type is non-null and IsSystemType says it is not a framework, value or enum type. The comment there already admits the gap: a type that refers back to itself is followed without end. A Node with a List of Node, or A → B → A, therefore has no base case, and we get unbounded recursion.

I'll track the types on the current expansion path in a HashSet<Type> field. GetClassInfo adds its type on entry and removes it just before returning, and the recursion condition also requires that the nested type is not in the set. A plain "already visited anywhere" set would be simpler, but it would wrongly stop expanding a class the second time it shows up in an unrelated branch, such as two properties of the same Address type. Removing the type on exit keeps this limited to true cycles. The nested property row itself is presumably still written, so the sheet shows the property without repeating its members. Because the state lives on the instance, concurrent calls on one object would interfere, and an exception mid-walk would leave entries behind. Tests should cover a self-referencing list, a two-type cycle, and a type used twice as siblings, which must still be expanded both times.